Across the slot machine room controllers, the "no jackpot" state is checked by comparing `jackpotType` against a bare `-1`. This hides what the value means and lets the rooms drift apart. Every room should test for "no jackpot" in one readable, shared way, with gameplay unchanged.

Today each room's `ResultPresentation` decides on the jackpot animation with `jackpotType != -1 && slotdata.jackpotAmount > 0`. The code that ends a spin clears `inSpinning` only when `jackpotType == -1`, the mode is normal, and no auto-spin is available. The `-1` is a magic number repeated in many controllers, and nothing ties it to the set of jackpot types. I'm naming it as the `NONE` member of `JACKPOT_TYPE` and comparing against `(int)JACKPOT_TYPE.NONE`. `jackpotType` stays an int, so I don't have to retype the field and everything that assigns it.

This only preserves behaviour if `NONE` really equals -1. That needs a check, or an explicit assignment in the enum, because an implicit first member would be 0 and would silently flip both conditions. I also need to find every other place that sets or compares `jackpotType` with -1, including the rooms that `yield break` early. A test should pin `(int)JACKPOT_TYPE.NONE == -1` and confirm that a spin with no jackpot still clears `inSpinning`.